Our data-access code names database families and parameter types inconsistently. The same integer type appears as Integer, Int32 or IdChar, and SQL Server is spelled SQLServer in some places and MSSql in others. Service code should use one consistent set of names for database families and parameter types, so that family checks and parameter binding read the same across services and the code builds against the shared enumerations.

In the party-id query, UserManagementService decides whether it is on PostgreSQL by comparing against DatabaseFamily.PostgreSQL. It binds base_party_id, pg_offset and pg_size with ParameterType.Integer at size 4. The other call sites do the same job under different names: Int32 in one user-management query, Integer and IdChar in the scheduling code, and SQLServer or MSSql for SQL Server. I am settling on DatabaseFamily.Postgres, DatabaseFamily.SqlServer and ParameterType.Int as the single names, and every caller has to move to them together. I am not adding aliases, because keeping the old members would let the drift continue.

In this file only the identifiers change. The size argument stays 4, the values bound stay the same, and base_party_id is still bound only after int.TryParse succeeds. I should grep the remaining services for any leftover old member names, since the build probably breaks on them. Tests should check that the Postgres branch is still chosen for a Postgres repository, and that the paging parameters still return rows Offset+1 through Offset+Count.